Some call sites invoke EventLogManager.OnSpecialtyMakerHanderConfirm and OnAdvertRewardCollect without any asset arguments, and today they have to pass something explicit. These logging calls should accept being called with no AssetArgs when no asset change is involved. That keeps callers simple and lets the project build cleanly.

Right now OnSpecialtyMakerHanderConfirm(int, long, bool, AssetArgs) and OnAdvertRewardCollect(int, bool, AssetArgs) require the trailing AssetArgs. Callers that have no asset change to report, probably refusals or failed collects, must invent a value or fail to compile. Several NetworkHelper methods are getting the same treatment for trailing callbacks in this pass, such as SendBingoOpen, SendFishing's errorHandler and SendTicketShopItemBuy. So I'm giving assetArgs a default of null instead of adding overloads. An overload would duplicate the seqID and source setup that each method does up front.

Defaulting to null means the method bodies now get null whenever a caller omits the argument. I still need to check how each body uses assetArgs after NewSeqID(). If it dereferences the value without a guard, the default turns a compile error into a runtime fault. A test should call both methods with the argument omitted and check that they log without throwing. It should also check that passing real AssetArgs still records the asset data as before.